Parsing EV6 data that arrives over SMS or the console should give back an empty result, as the parser's own comment promises. It probably fails with a cast error instead. Only TCP and UDP input should ever be turned into messages, and the other transports should not break the parser.

The parse method builds a TEV6_MsgInfo from the data and connection type. Before the switch on ConnectionType, it immediately casts msginfo.Header.GetMsgType() to TEV6_MsgType. The comment says the cast assumes the header always returns that type. For SMS and console input that assumption is probably wrong. I still need to check what the header returns for those transports. If it returns another type, the cast throws before the switch can leave the result list empty.

msgtype is only read inside the tcp/udp branch, so I will move the cast and its comment into that branch rather than guard it with an "as" check and a null test. That keeps the fast path unchanged. Tests should show that SMS and console input give an empty array, even when the bytes form a valid position. They should also show that TCP and UDP still produce position or AT response messages based on the first byte.